When a tile is picked in the tile palette while an interior area is open, nothing appears under the cursor in that area's viewer. The user cannot see what they are about to place. Selecting a tile in paint mode should show a ghost of it in the active interior area's viewer. Switching the mouse mode away from tile placing, for example to selecting objects, should quietly remove the ghost, with no dialog or message box.

Today the tile palette records the selected tile, and a click on the tree puts TileInputReceiver into Paint mode. That selection does not reach the active NWN2AreaViewer's tile input, so its MouseGhostTile is never set. The test already covers the palette half: groups are listed, the selection reads "Castle Floor (1)", and the mode becomes Paint. What is missing is handing the chosen tile to whichever viewer is active and holds an interior area. So the test has to open one first, which probably means calling NewArea with the interior flag set to true.

The mode change also has to clean up. When NWN2AreaViewer.MouseMode is set to SelectObjects, the ghost tile should be dropped. I would rather the viewer react to its own mode switch than have the palette track every mode change. Tearing down the ghost must not go through any path that raises a modal prompt; I still need to check whether leaving a mode can ask something like a confirmation. The test pins down three things: the ghost exists once Paint mode is set, the mode switch shows no modal form (caught with CampaignAndPluginTests.WhenModal), and afterwards MouseGhostTile is null. One edge case is when no interior viewer is active; handing on the tile should then probably do nothing rather than throw.